In the desktop tool's drone panel, most toolbar and popup buttons do nothing. Selecting a different copter in the list, adding or deleting a drone, connecting or disconnecting one, opening PID settings, and the cloud-setting and server-connect buttons are all bound to commands that currently run empty bodies. Users click and nothing happens, so the drone-management screen is unusable. Each of these commands should perform its intended action: switch the selected copter, add or remove drones, connect or disconnect, and open the matching settings popups, using the popup element the view passes in.

The view model exposes lazily created RelayCommand properties: _SelectionChangedCommand, _AddDroneCommand, _DeleteDroneCommand, _ConnectDroneCommand, _DisconnectDroneCommand, _PidSettingCommand, _UCloudSettingCommand and _ConnectPrireRaServerCommand. Their lambdas are empty, so the XAML bindings fire and nothing runs. The behaviour already exists, or is being added in other files, as handler methods such as OnCopterSelectionChanged, AddNewCopterModelAndMarkersInDABAsync, DeleteEditingCopter, OnConnectButtonClickedAsync and OnThreadDisConnectButtonClickedAsync, plus an existing PIDSettingCmd command. The fix is to have each lambda call its handler and, except for delete, which takes no argument, pass through the argument the view supplies: the SelectionChangedEventArgs, or the popup UIElement or FrameworkElement.

I'm keeping the commands as thin forwarders rather than moving handler bodies into the lambdas. The handlers probably have other callers and keep the property getters readable. For PID I execute PIDSettingCmd with the popup instead of duplicating its logic. The cloud-setting and server-connect commands go to OnSaveVideoFilefolderButtonClickedView and OnSavePictureFilefolderButtonClickedView. Those names don't obviously match the command names, so I need to confirm that each handler opens the popup the button is meant to show before relying on it. The Async handlers are called without awaiting them, since RelayCommand takes a synchronous Action. Any exception they throw therefore won't surface through the command, so I should check that they handle their own errors.

Edge cases: the view may pass a null popup, and the selection event can fire with an empty AddedItems when the list is cleared. The handlers need to tolerate both. Tests should check that executing each command calls the intended handler with the exact argument passed in. They should also check that delete acts only on the copter currently being edited, and that the selection command updates the current copter.